The in-level joypad test checks only where the Player body ends up after walking and turning. It never checks the Head, and no gyroscope reading is present while it runs. A head that drifts from the body's heading under a gyro would go unnoticed. The test should catch that.

Right now the test clicks Level0, waits 1.1 seconds, and presses FireJoystick1, then checks that no Beam is shown. After a second of Vertical axis and a second of Head Horizontal axis, it asserts the Player's z position is within 2.9 to 3.2 and its y rotation is within 69 to 72 degrees. Nothing checks the Head transform, and the test runs with no gyro input. That is the gap: a head that gets its orientation from the gyroscope could end up somewhere other than where the joypad turned the player, and the test would still pass.

I want to feed a gyro reading of 90 0 0 before the fire press and keep the rest of the script as it is, so the only new factor is the device attitude. Then I assert that the Head's eulerAngles.y falls in the same 69 to 72 window as the Player's. A matching range makes the point plain: the head's yaw follows the joypad turn even with the gyro set. I probably still need to confirm which axis the gyro command's first value drives, and that this reading does not push the yaw past the wrap point.